In this regional logic file, calls carry redundant casts on null arguments: `(IUser)null` passed to `PublicationInstance().Open` and `(IMetaData)null` passed to `submission.SaveMetadata`. They clutter the code and obscure intent. The wanted outcome is cleaner calls that behave exactly as before.

Today, when the code opens each publication by ID, it passes `(IUser)null` as the user. When it saves the four-digit sequence-number metadata, it passes `(IMetaData)null` as the first argument. A typed null cast only matters when more than one overload could accept a null in that position. If `Open` and `SaveMetadata` each have a single candidate taking a reference type in that position, a plain `null` binds to the same method. The cast then just adds noise. This is part of a wider cleanup of redundant casts, such as `(Label[]) null`, `(IPath)path` and `((ConfigurationSettings)CompileSettings)`.

The risk I have to check is overloads. If `Open(long, …)` or `SaveMetadata` has another overload that accepts a different reference type in that position, a bare `null` becomes ambiguous and fails to compile, or picks a different method. So I still need to look at those interface signatures before dropping the casts. Behaviour should not change, so the main check is that the project builds. The existing tests around opening publications and saving the sequence number should still pass.